The data-access classes hard-code a 300-second command timeout as a bare literal in every stored-procedure call to SqlHelper.ExecuteDataset. That includes the print-template lookups by questionnaire and the full template list. Changing the timeout today means editing each call site one by one, and the copies can drift apart. We want one shared setting that all these calls use, so the timeout can be tuned in a single place.

In this class, the STDQ lookup and List() both call SqlHelper.ExecuteDataset with 300 as the last argument. That argument is the command timeout in seconds. Many other data-access classes repeat the same literal, across finance, expense diary, event management, data checks and activities. Some of them even describe the 300 in comments. The magic number is duplicated, so there is no single knob to turn. I'll replace the literal with a named COMMAND_TIMEOUT in each call site. I won't thread a timeout parameter through every method or rely on SqlHelper's default. Either would change signatures or behaviour, and the goal here is just to centralise a value. COMMAND_TIMEOUT is unqualified in every file, so it probably has to live on a shared base class these DAOs inherit from. I still need to confirm that each class, including the WinClient DataCheck ones, actually resolves it.

The value must stay 300, so behaviour is unchanged. The null-versus-empty handling after each call stays exactly as it is. Comments that mention "300" will go stale and should be reworded. A test should pin that COMMAND_TIMEOUT equals 300. It should also check that these calls still return the same results: null for a questionnaire with no template, and an empty list when there are no rows.